The lock-refresh code in the grid synchronisation locking uses misleading local names. The CancellationTokenSource is called `cancelationToken`, and its token is called `cancelationTokenToken`, and both are misspelled. Readers can confuse the source with the token. The names should be correctly spelled and clear about which is which, with no change in behaviour.

Right now the constructor-like block registers a dispose action that deletes the lock. It then creates a CancellationTokenSource through AddDisposable, takes its Token, and registers the source's Cancel as a dispose action. A background Task.Run loop waits `_refreshTime` with that token and then calls CreateLock(path) as long as cancellation has not been requested. The source is named `cancelationToken` and the token `cancelationTokenToken`. That inverts the usual convention and misspells "cancellation", so a later edit could easily pass the wrong object.

I'll rename the source to `cancellationTokenSource` and the token to `cancellationToken`, and update every use: the loop condition, the Task.Delay call, the inner check, and the token passed to Task.Run. These are locals, so nothing outside this method needs to change. I'll still check that no other local or field named `cancellationToken` exists in the same scope, so the rename doesn't shadow anything. Behaviour stays the same. Existing tests of lock refresh and dispose-time cancellation should still pass, and no new test is needed.